Opening the rank match screen for a battle type that has no matching mode throws a null reference. This breaks the screen's setup and the final matching step. The screen should open normally for those battle types, with the cancel button simply hidden, since there is nothing to cancel.

Right now the screen sets the cancel button's visibility straight from _matchingInstance.isDisplayCancelButton. It also calls _matchingInstance.FirstSetting(nowClassId, seldeckId, defDeck) right after closeInSceneLoading. For battle types with no matching mode, _matchingInstance is null, so both accesses throw. The existing comment already admits this for the cancel button line. The cancel button's click handler calls _matchingInstance.QuitMatching(), so that would fail as well if the button were ever shown.

I'm guarding both places rather than creating a placeholder matching object. Without a matching mode there is nothing to set up or quit. Hiding the button when the instance is null also keeps its click handler from ever running against null. The FirstSetting call just gets skipped. The in-scene loading still closes before it, so no loading view is left up. I should still check elsewhere in the class for other uses of _matchingInstance. A test should open the screen with a no-matching battle type and confirm there is no exception and the cancel button is inactive, and that the normal matching types behave as before.